The test for OsmDatabasePlusHillshadingTiles' image callback reaches into the class's private request table by its field name through reflection. The production class is getting a naming cleanup, so the test has to keep finding that table, or it will fail with a null field rather than testing callback behaviour.

The production class keeps a private Hashtable that maps a request key (a tick string) to a Pair<Image, string>[3], one slot per manager. It is named ImageList today. In the cleanup I rename it to m_requestImages, to match the m_ prefix used for fields like m_theCaller and m_imageCallbackName. I also drop the unused DevelopersAid table and m_listOfBackgroundProvider, and rename locals such as image_temp and node_. The test's field helper looks the table up by name with GetField on NonPublic | Instance. Under the old name it would return null, and calling GetValue on that would throw, so the lookup string has to change to "m_requestImages".

Nothing else in the test depends on the old name. The "100" and "200" keys, the three-slot arrays, and the userdata of "200" and 7 passed to InternalImageCallback stay as they are. The test should still confirm that a callback for a key that is present fills its slot. A key missing from the table means a newer request already cleaned it up, so a late image for it should only be disposed. That is why it matters that the reflected table is the live instance field.